The UI code has redundant casts to UIElement scattered around. There are casts on `this` before pointer capture calls, and casts on conditional-expression branches. They clutter the views and hide intent. The code should read cleanly without them, and pointer capture and layout should behave exactly as they do now.

In WalkieButtonView, the PointerPressed handler calls `((UIElement)this).CapturePointer(e.Pointer)` and the PointerReleased handler calls `((UIElement)this).ReleasePointerCapture(e.Pointer)`. The control is a UserControl, which probably inherits both methods from UIElement. If so, the cast changes nothing, and calling `this.CapturePointer` and `this.ReleasePointerCapture` binds to the same members. I need to confirm that nothing on WalkieButtonView or UserControl hides or overloads those names before I drop the cast. The order stays the same: capture first, then `_vm.Press`; on release, release first, then `_timer.Stop()`.

The same cleanup applies to the other views. Each ternary pairs a Glyph, Picture, ScrollViewer or ProgressRing with a Border, TextBlock, Label or Placeholder result, and the upcast was only there for the conditional's type. Those sites depend on target-typed conditional expressions, so the language version needs checking. The behaviour to keep under test is that capture still routes the release back to the button after the pointer slides off it.